Selecting a gun more than once keeps stacking its upgrades. Each time GunSpecifications runs for the same gun, the damage, fire rate and ammo bonuses are added again. A gun should receive its upgrade bonuses exactly once, however many times the player switches back to it.

GunSpecifications(i) reads three entries of save.GunUpgradeAmount starting at i. These are damage, fire rate and ammo. It then adds to the current gun's Guns component stats in place, for example damage += damage * factor. Nothing records that the bonus has already been applied, so reselecting a gun compounds the increase each time. The level UI test probably reaches this by selecting gun 1 and then gun 0 again. With an upgrade level of 4 stored for gun 0, it expects damage to settle at 200 instead of growing further.

I keep a list of GameObjects that have already been upgraded. GunSpecifications returns early if `gun` is already in the list, and otherwise adds it before applying the bonuses. I prefer this to resetting stats to base values, because the base values aren't stored anywhere. It also keeps the fix local to this one method. The test should check the damage value after a reselect.